The event notification loops that push events to a consumer's callback port use a boolean flag named `eventNotified` to decide whether to send again. The name says the opposite of what the flag means. It becomes true only when delivery failed with a timeout or an unreachable endpoint, and it is what keeps the loop going. Anyone reading these loops can easily take them to mean "repeat after success." The flag should be named for what it controls, consistently in every notifier loop, and the behaviour must stay exactly the same.

Several event handlers follow the same pattern. Each one starts a dedicated thread, casts `sessionContext.ConsumerEventPort` to `BeltEvent`, and then runs a do/while loop around the callback. When the callback throws a `System.TimeoutException` or a `System.ServiceModel.EndpointNotFoundException`, the catch block sets a local flag to true. It then checks `sessionContext.IsClosed`, so retries stop once the session is gone. The loop condition is that flag. The caller starts the thread and joins it, so the device-side thread waits until delivery succeeds or gives up.

The flag is called `eventNotified`, but its true state means the opposite: the event was not delivered and must be sent again. The trailing comment on each `while` already says this is a retry of the event notification. The identifier contradicts the comment. There is no functional defect here, only a name that invites a wrong reading, for example someone "fixing" the condition or resetting the flag in the wrong place. I want to rename it to `retry` in all five loops: the one near 2307, the string-event one that converts through `ConvertStringToARTSBinary`, the two further data-style handlers, and the `StatusUpdateEvent` one. Naming the flag after what it drives makes `while (retry)` read as it behaves.

I considered inverting the flag so the old name became accurate. That would mean starting at false, setting true on success, and looping on `!eventNotified`. It would touch every assignment and the loop conditions, and it would risk a subtle change in what happens when a non-retryable exception falls through. A pure rename keeps every assignment and condition in place, so the control flow is provably identical. I also won't pull the loops into a shared helper here. That is a larger change and belongs in its own step.

Where the try block resets the flag to false before each attempt, as the string-event and status-update loops do, the reset gets renamed too. I still need to look at the try bodies of the other three loops to confirm they handle the flag the same way, so that no occurrence is missed. Every assignment, the declaration and the loop condition have to move together, or the build breaks.

Since the flag is a local inside a lambda, I need to make sure no enclosing method already declares something called `retry`. C# rejects a lambda local that conflicts with a name in the enclosing scope, so this is easy to catch at compile time. The session-closed checks, the exception filters and the thread start/join sequence stay untouched. The comments near the flag already describe retrying, so none of them needs rewording.

A test should pin the existing behaviour rather than the name. A notifier whose callback succeeds should be invoked exactly once. One that throws `TimeoutException` a few times and then succeeds should be invoked that many times plus one. When `IsClosed` becomes true during repeated timeouts, the loop should stop and the joined thread should return. Running that against each handler before and after the rename shows nothing but the name changed.